In the online top-player screen, a local variable named `oldRank` actually holds the player's previous list index (`playerIndex`), not their rank. It sits right next to `fromRank`, which really is a rank. Readers easily confuse the two when passing them into the arrange animation, so the name should match what it holds.

In the coroutine, after the frame ends, the code reads `arranger.playersInformation.playerIndex` into a variable called `oldRank`, or -1 when there is no previous information. Right after, it computes `fromRank` from `playersInformation[playerIndex].rank`. Both are then passed to `arranger.AnimateArrange` along with `result.playerIndex` and the constants 155 and 0. One of these is an index and the other is a rank, yet both are called "rank". That makes the call hard to read and makes it easy to swap arguments when the method changes.

I am renaming the local to `oldIndex` and using it in the `AnimateArrange` call. The values and the -1 fallback stay the same, so behaviour does not change. Only this file changes, and I probably need to check that the matching parameter name in `AnimateArrange` and its other callers use index wording too. No new test is needed beyond confirming that the arrange animation still starts from the same position.